The overlap-removal graph that holds per-node state and pairwise constraints is hard to read and maintain. Its node type and most of the calls it makes on nodes and constraints have short, meaningless identifiers, so reading the cost loop, the constraint pooling or the position write-back means guessing what each call does. The triangulator and the overlap stage use the same surface. I want these identifiers to say what they do, applied consistently wherever they are used, with no change in behaviour: costs, constraint reuse and final node positions must stay exactly the same.

The class builds one per-node record for every node in the layout graph. Each record holds the node, a fixed flag, the layout bounds, a minimum distance (from the per-node provider if present, otherwise the global value) and an eliminated flag. Only records for non-fixed nodes go into the movable list. The cost pass first resets every record. It then walks the constraints only up to edgeConstraintCount, because entries past that are pooled leftovers. For each pair where at least one side fails a per-node check, it charges the same cost to both nodes and adds it to the sum once. CreateEdgeConstraint reuses a pooled constraint by rebinding its two endpoints, or appends a new one, and registers the constraint with both nodes. ApplyPositions writes the centre back only for movable nodes. The clearing method resets the count and empties each node's constraint list.

All of that logic is sound. The problem is that it is written against a node type called gglc, with calls like uguY, rglk, pguP, Nglq, dglp, rglF, Fgud, pguM and Ygul. The constraint accessors DgA6, CgA4, SgAq, LgAb and ugAa are no better. None of these say what they do, so the explanatory comments carry all the meaning. I plan to rename the node type to NodeInfo and give its members names that describe their role. GetCenter, GetCenterX, GetCenterY and GetNode cover the accessors. AddEntry and ClearEntries cover the constraint bookkeeping. IncreaseBottom is the cost accumulator, ShiftBottomToTop the per-pass reset, and RespectsOccupiedRanks the check that decides whether a pair contributes. On the constraint side I want Source and Target, replaceSource and replaceTarget, and calculateEnergy. The constraint type itself keeps its current name for now, which keeps this step contained.

I could leave the opaque types alone and put a thin wrapper around them. That would add a second layer to read, while the triangulator and the overlap stage would still see the old names. Renaming in place means every caller moves to the same vocabulary at once, and no wrapper has to be kept in step with the real members.

The rename has to reach every caller, and it has to be a pure rename. DelaunayTriangulator reads centres, nudges coincident points apart by shifting y, and creates constraints through this class. The overlap removal stage drives the triangulate, cost and relax loop and the final ApplyPositions call. Both need their calls on this class and on the node type updated, and the stage may have other uses of the old node-type name that I need to check. The node type must be renamed at its declaration and the constraint type's members at theirs, and any other file that uses the node members needs the same treatment. DualGraph's embedding base is being renamed alongside this, so it needs a look as well.

The edge cases are the ones the code already handles, and a rename must not disturb them. Fixed nodes never enter the movable list, so they are never written back. Pooled constraints past edgeConstraintCount must stay ignored by the cost pass. The per-node reset must still run before accumulation, so each node's total reflects only the current pass. The constructor still presizes the constraint list at four per node.

A test should run overlap removal on a small graph with overlapping nodes, some of them fixed, and check that fixed nodes keep their original positions. It should also check that the reported cost equals the sum over the constraints actually in use, counted once per pair. Calling triangulate twice should reuse pooled constraints without inflating the count. Ideally the resulting positions match those from before the rename exactly.